The names used when the setup states queue device jobs and open dialogs are cluttered and inconsistent. Program events all carry a long "AppProg" prefix and some read oddly ("DefValues", "CRCDefault"). Dialog kinds say "Modal…" and protocol types say "Prot…", which tells the reader nothing. The program-event list should live with the other shared enumerations, not inside the application. Each job, dialog kind and protocol should be named for what it actually does. Nothing the user sees or the device receives should change, and every state class should build against the new names.

In this state the `Handle` path opens a progress dialog with `AppSettings.Default.DeviceWriteString` and then starts the update. The update callback looks at the `context.Req…` flags in order and pushes the matching `ProgramEvent` for the first set request onto the controller. Examples are `AppProgWriteAnalog`, `AppProgReadLevel`, `AppProgModbus`, `AppProgDefValues`, `AppProgCRCDefault` and `AppProgReset`. If the level write needs confirmation, it shows a yes/no dialog as `ModalYesNoConfirm`. It then pushes either the level write or the level read, depending on `Controls.MessageControl.Result`. On failure it shows "Data write failed." as `ModalOtherWait` and then hides the dialog.

None of this is broken. The problem is that the identifiers do not say what they mean. "AppProg" repeats the enum name. "ModalOtherWait" is really an indeterminate progress dialog. "ModalYesNoConfirm" is an OK/Cancel choice, and "ModalOK" offers a single OK button. `ProgramEvent` is also needed outside the application project, so I am moving it into `Library.Enumeration` with new member names. The request events become `REQ_READ_*` and `REQ_WRITE_*`. The device actions become `SET_TYPE_MODBUS`/`DDA`/`USTD`, `SET_DEFAULT`, `SAVE_FACTORY_VALUES`, `SET_FACTORY_VALUES`, `SET_CRC` and `RESET`. In the dialog enum, `ModalOtherWait` becomes `Indeterminate`, `ModalYesNoConfirm` becomes `OkCancel` and `ModalOK` becomes `OkOnly`. `ProtocolType.ProtModbus` becomes `Modbus`.

I could keep the old members as obsolete aliases for a transition period, but every caller is in this solution. A clean rename, letting the compiler find every use, is simpler and leaves no duplicate meanings in the enum. The two volume helpers, `AppProgReadVolumeNoCalc` and `AppProgWriteVolumeNoCalc`, keep their current names in the new enum. The volume branches here still push them right after `REQ_READ_VOLUME` or `REQ_WRITE_VOLUME`, and that pairing must stay as it is.

Behaviour must not move. The flag checks keep their order and stay a single `else if` chain, so only the first set request is pushed on each pass. The confirmation still maps `Result == true` to the level write and false to the level read. The failure message still uses the indeterminate kind and is followed immediately by `HideDialog`. One thing needs a look before renaming. If any code persists or transmits `ProgramEvent` or `ModalDlgContent` values as integers, member order matters, and the new enum's order must match the old numbering.

The rename reaches well beyond this file. The discovery state uses `ModalOtherWait`, `ModalOK` and `ProtModbus`. The import and export states use `ModalOtherWait` for their progress and failure messages. Whatever consumes `ProgramEvent`, probably the EventManager's dispatch, has to switch on the new names. Every file that uses the enum also needs the `Library.Enumeration` namespace imported. The controller's `ShowDialog` and the message control probably switch on `ModalDlgContent` too, and their cases must follow the rename so each kind still renders the same buttons.

The build is the first check: any missed reference fails to compile. Beyond that, a test should set each `Req…` flag on a `ModelContext` and assert that exactly the matching event is pushed. For volume reads and writes it should assert the NoCalc companion is pushed as well. It should confirm that accepting the level confirmation queues `REQ_WRITE_LEVEL` and declining queues `REQ_READ_LEVEL`. Finally, it should confirm that an `OkCancel` dialog still returns a result and `OkOnly` still blocks in `DialogWait` until dismissed.